When the number format panel builds a cell type from a chosen format, or loads one back in, the chosen formatter's parts (format string, date flag, date-time and number formats) should all count as set on the cell type. They should not be lost or treated as defaults, so the picked format applies and round-trips intact.

Today InnerFormatter on the cell type only has a getter returning innerFormatter. The number format panel goes through the Formatter property both when it reads the cell type in SetCellType and when it wraps a plugin's GeneralFormatter into a new GeneralCellType. The cell type tracks which parts were explicitly set through FormatFlag bits, and a formatter handed over whole probably does not mark those bits. Its format string, IsDateFormat, DateTimeFormat and NumberFormat would then look unset.

I'll add a setter to InnerFormatter. It stores the formatter, falling back to a new GeneralFormatter when given null. It then sets FormatStringFlag when the format string is non-empty, IsDateFormatFlag from IsDateFormat, and DateTimeFormatFlag and NumberFormatFlag when those formats are non-null. Absent parts therefore clear their flag instead of leaving a stale one. The panel switches to InnerFormatter on both paths, so reading and writing stay symmetric. A test should assign a date formatter and a number formatter through the panel path and check each flag and the formatter's values. It should also cover null and an empty format string.